When a localized resource value is replaced in the database, a failure while inserting the new value leaves the key deleted, so the resource silently disappears. The replacement should be all-or-nothing: if the new value cannot be written, the old value must remain in place.

Right now the replace path fetches the existing source row with GelLocalizationSourceCollection. If exactly one row exists, it queues that row for delete on a UnitOfWork2 and commits it straight away. Any exception in that commit is swallowed and false is returned. Then it calls Reset on the unit of work and goes on to build and commit the new LocalizationSourceEntity separately. Because there are two commits, the delete is already durable when the insert fails. That gap is the bug.

I'll keep the AddForDelete on the same unit of work, drop the early commit and the Reset, and let the insert that follows join the same unit. A single CommitUnitOfWork then covers both the delete and the insert. The existing comment has to be rewritten to describe this. I still need to check how the later commit and its error handling behave, and whether deleting and inserting the same key in one unit runs in the right order. A test should make the insert fail and check that the original value is still stored. It should also check that a key with no prior row is simply inserted.